Several test classes each define their own private helper for running a Lua chunk in the game's Lua state. These copies have drifted apart: one returns only the first result, others return all results. Tests should share one Lua-running helper that behaves the same everywhere, so the copies stop diverging.

In this test file, a private static Lua(string chunk, params object[] args) calls the Lua global load through LuaManager.getInstance().CallFunction. It casts the result to LuaFunction and calls it with the arguments, so the chunk sees them as `...`. The same body is pasted into at least three other test classes. One more class has its own Lua(string code) that returns only the first result, or null. Keeping these copies in step is the actual problem.

I'm moving the helper into a shared GameHost class. Here, removing the local copy and adding `using static Syvelio.Tests.GameHost` lets the existing Lua(...) calls keep working unchanged. The signature stays the one that returns all results, since it can serve both styles. Callers that relied on the first-result version have to index [0], and two places that built their own LuaFunction call can use the shared helper. I still need to check that no test class keeps a private Lua overload, because that would hide the imported one or make calls ambiguous. Tests should still pass arguments through `...` and get back every return value.